The updater plugin's dialog forms (PromptDialog, ProgressBar, McrUpdateDialog) carry leftover designer boilerplate: an unused components container and a Dispose override that only cleans it up. This dead code clutters the forms. Remove it so they rely on the normal Form disposal without changing behaviour.

In PromptDialog, the components field starts as null, and the Dispose(bool) override only calls components.Dispose() when disposing is true and the field is not null, then falls through to base.Dispose(disposing). Unless something assigns the container, the guarded branch never runs, and the override does nothing beyond what Form already does. I still need to confirm that the designer region's InitializeComponent never creates or uses components. If it did, dropping the field would break the build. I could keep the override and just drop the guard, but that keeps the same empty pattern. Deleting both the field and the override is the cleaner fix.

ProgressBar and McrUpdateDialog have the same field and override, so I change all three together to keep them consistent. The constructors, the button handlers and the designer code stay as they are. The one edge case is any control or component that needs explicit disposal. Controls added to the form's Controls collection are disposed by the base Form, so they are unaffected. A test, or at least a build and a manual run, should show that each dialog still opens, shows its text, and closes and disposes without exceptions.